The system configuration control works, but its port-detection and system-tree code is hard to follow. A variable holding detected modules is called `ports`. A flag called `found` actually marks that the RS232 attempt is under way, and it says nothing about whether anything was found. A parameter shares its name with the `Racks` type. Redundant casts to `IBusManager` and `int` clutter the code, and a boolean is set through a needless ternary. Please tidy this so the names say what they mean and the noise goes away. Detection order, error reporting and tree contents must not change at all.

The detection loop in the COM/USB/TCP refresh gives each port name up to three attempts and stops at the first that returns modules. After a failed attempt it moves on. If `DetectHighSpeed` is set and `isDefaultHsDetection` is still false, it sets that flag. Otherwise, if `found` is already true, it breaks. Otherwise it sets `found` to true. So `found` becomes true only when the loop is about to make its RS232 attempt. Nothing has been found at that point. The flag also controls whether a COM port gets a fresh `SerialPortConfiguration` and whether a failure counts as the final attempt that records a "name : message" error. A reader who takes `found` at face value will misread all three uses. I'm renaming it `isRS232Detection`. This is a pure rename, so every branch keeps its exact condition and the order of attempts stays the same.

The same idea applies to `Module[] ports`. It holds the result of `server.GetModules(portConfiguration)`, and it sits right next to real port objects like `portConfiguration` and `pPortConfigurations`. Calling it `modules` in both refresh methods makes `detectedModules.AddRange(modules)` and the `foreach (Module module in modules)` loop read correctly. The loop variable `module` doesn't clash with the new name.

In `RefreshSystemDevices` the parameter is `ref Racks Racks`, so inside the method the name `Racks` can mean either the type or the value. I'll lowercase it to `racks`, which matches how callers pass `pRacks` and how the rest of the file names things. The only use in the body is the `foreach (Rack rack in ...)` loop, and I'll need to check for any other references before renaming. The empty-rack removal loop casts `k` to `int` even though `k` is already an `int`, so those casts can go.

The `IBusManager` casts are the part that needs care. Three places cast `BusManager.GetServer()` to `IBusManager`. The constructor uses `as`, and its comment says `server` stays null if the result is not an `IBusManager`. The other two places use a hard cast before reading `.Ports`. I'll drop the casts and call `GetServer()` directly, which only compiles if `GetServer()` returns a type that is already `IBusManager`. I need to confirm that return type before relying on it, and I shouldn't assume it. If that holds, `as` can never have produced null from a valid object. The constructor comment then only needs to mention the throw case, which the surrounding empty `catch` still covers. A null return from `GetServer()` leaves `server` null either way. In the two `.Ports.ToList()` call sites the cast added nothing, so removing it changes nothing. I'm keeping the calls direct and not caching `server` there, because those sites read the server afresh on purpose and caching would change when the port list is captured.

In the companion control, `enabled = module.Error != null ? true : false` becomes `module.Error != null`. It's the same cleanup in the same spirit, and it doesn't change behaviour.

Since nothing should behave differently, tests should lock down behaviour rather than structure. For a COM port with both `DetectRS232` and `DetectHighSpeed` enabled and no responding modules, there should be exactly three attempts in the same order and exactly one exception entry for that port. A USB port with `DetectHighSpeed` should produce one error after its second attempt. A TCP port should report on its first failure. Modules already placed in a rack must still be left out of the port tree, and racks with no modules must still be dropped from the system tree. After adding or removing a port, the port list should still come back from the server's `Ports`. The show-error button should be enabled only for a module node whose `Error` is set.